The recording event queue has four states for an event (NewEvent, Update, Complete, Remove), but only two matter downstream: the event is either stored or changed, or it is deleted. Collapse the states to AddOrUpdate and Remove so queued events for a key sort and merge on that simpler model.

Today the comparison in the recording queue event first returns -1 when the keys differ. For the same key with different states, it ranks NewEvent before Update before Complete before Remove, using a chain of pairwise checks. Once the state enum shrinks to AddOrUpdate and Remove, that chain cannot compile. It also stops meaning anything, because creation, update and completion are the same action for the store. I'll reduce the state branch to one rule: AddOrUpdate against Remove returns -1, and every other state difference returns 1. A Remove for a key then always sorts after a pending AddOrUpdate.

I'll keep the existing comparison shape and key handling rather than rewriting it, so only the state ordering changes. The RecordingEventState enum and every producer that sets NewEvent, Update or Complete still need a look, probably to map them to AddOrUpdate. A test should pin down that for the same key, AddOrUpdate compares as -1 against Remove and Remove compares as 1 against AddOrUpdate.